Moving collection folders misbehaves in two ways. When a folder is moved from one collection into another, the collection it came from still holds the folder in its saved file. Dropping a folder into one of its own subfolders, with either move or rearrange, is also accepted. The source file should lose the folder, and a move into a descendant should be refused without changing anything.

In both OnMove and the drag-and-drop move path of CollectionModel, the source's root collection is looked up with FindParent(source) only after source has been attached to target and detached from its old owner. By that point the lookup walks the new ancestry, so it probably returns the destination collection. The collection the folder came from is then never saved, and its file still lists the folder. The fix is to capture that root before any list is touched. I could instead save every collection after each move, but that is wasteful and hides the real ordering bug. Neither path checks whether target lies inside source's subtree, and the OnMove doc comment admits this. Moving a folder into its own child would detach the whole branch into a cycle. I'll refuse such a move with FindChildById(target.Id, source) next to the existing same-node guards, and update the doc comment.

Tests should cover a folder moved between two new collections: the source's stored file has no folders, and the target's file holds "Folder 01" under its folder. The existing rearrange test gains a move of a parent into its child and must still find the tree and the stored file unchanged.